In the far-object window the notes toggle button at the top ("Зам.") cannot be reached. Once the window is shown, the pult drop-down list stretches across almost the whole top strip and covers both the button and the small status picture beside it. Operators therefore have no way to open the notes panel for an object, and the status icon is hidden too. The button should sit visibly beside the list, stay there when the window is resized, and open the notes when clicked. The status picture should also remain visible somewhere in the window.

Right now the top panel panelTopList holds three controls. ComboListPults is designed at 150 px wide, pictureBox1 sits at x 156, and buttonOnOFFZametki is 40 px wide at x 176. That layout only holds at design time. As I understand it, the code that fills the window (ObjectSystem) widens the list to the panel's width minus 23 px. The list then lies on top of the picture and most of the button, and neither is anchored, so resizing the window does not fix anything.

I could shrink the list in that sizing code instead, but I'd rather leave its behaviour alone and fit the top-row controls into the 23 px it already leaves free. That gap is too narrow for both the button and a 16 px picture. So buttonOnOFFZametki becomes a 21×21 square at x 199, which puts its right edge at 220, the width the bottom panel is designed at. It is anchored Top|Right so it follows the right edge as the window resizes. To keep "Зам." legible in so small a button, it gets a 5.25 pt font and zero padding, keeping its flat style.

pictureBox1 moves into panelBottom. It goes on the same row as labelOpros (y 21), at x 200 with its 16×16 size, so it ends at 216 inside the 220 px panel. It is also anchored Top|Right. labelOpros starts at x 2 with the short text "Опрос: -", so they shouldn't collide in normal use. A very long poll text could still reach the icon, which is worth checking. Any code that positions or shows pictureBox1 relative to the top panel probably needs a look, though the name and size stay the same.

A test should pin down the real symptom rather than coordinates. It should load a simple pult into the window and show it, so the runtime resizing has happened. Then it should take the centre point of buttonOnOFFZametki and assert that panelTopList.GetChildAtPoint at that point returns the button itself and not the list. Finally it should call PerformClick and assert that panelZametki becomes visible.